When the form lays out the files list, it creates a Graphics object to measure the width of the time column and never disposes it. That GDI resource leaks every time this runs. The measurement should release its resources while keeping the same column widths.

Right now the time column width comes from filesListView.CreateGraphics().MeasureString("00:00:00", filesListView.Font). The width is cut to an int and multiplied by 1.3. The Graphics returned by CreateGraphics wraps a device context and is used inline, so nobody ever calls Dispose on it. The handle stays alive until the finalizer runs, if it ever does. The clean fix is to hold the Graphics in a using block and do the measurement and width assignment inside it, so it is disposed as soon as the value is computed. I could cache a Graphics on the form instead, but it is only needed once here, so a short-lived one is simpler and avoids tying its lifetime to the form.

The arithmetic has to stay exactly as it is. The same truncate-then-multiply expression keeps the time column's width unchanged, and the name column's width is still the list width minus the time column minus 4. A test should check that both column widths come out the same as before. Ideally it also checks that the GDI handle count does not grow when the layout runs repeatedly.